In crow2_sc, the Start-time arrays holding the child ParticleSystems and the object's AudioSources have terse, inconsistent names (ps, asr). Every animal script should use the same readable local names for these arrays, so the shared setup reads alike and is easier to compare and maintain across scripts.

Right now crow2_sc collects the child particle systems into a local called ps and takes the first two as alev_ps and patla_ps. It gathers the AudioSources into asr and assigns as_1 and as_2 from the first two entries. The sibling scripts do the same thing but use assorted throwaway names (temp, aaa, AS, as_, arr_as and so on). baykus_sc already uses pss for particles. So I am settling on pss and audios everywhere, including pigeon2, hyena, cheetah, buffalo, boar, giraffe, zebra, goril, gazelle and the unnamed Start in the other script.

This is a rename of locals only. The indexing, the child-order assumption and the need for at least two entries all stay exactly as they are, and the existing comments still hold. No test is needed beyond confirming that each script compiles and the same components are wired up.